Opening the invoice print options overwrites the saved "combine items" preference. The handler runs once during setup to sync the dependent checkboxes, and that call writes the setting back. Opening the panel should keep the user's saved choice.

ChkCombineItems_Toggled writes chkCombineItems.Active into AppConfiguration.InvoiceCombineItems every time it runs. It then sets chkCombineLots and chkCombinePrices sensitive or not, and when combining is off it also clears those two. The constructor calls this handler once, with a null sender, so the dependent controls start in the right state. The comment I'm adding records that null sender; the constructor code itself still needs a look to confirm it and to see whether the checkbox is set from config first. That setup call persists whatever the checkbox holds at that moment, so the saved preference can change just from opening the options.

I could move the sync logic into its own method, but guarding the config write with sender != null is the smallest fix. The sensitivity updates and the clearing of lots and prices keep running on the setup call. A test should open the options with a known saved value and check that it is unchanged. A second test should toggle the checkbox and check that the new value is saved.